The 工作特征 page does not show a 待分配工作特征 row under an item's feature group. As a result, 工作特征.删除 on a clicked feature does not take that feature out of the item as one undoable step. 工作特征.增加 also has no row to allocate into. The page should always end the group with a 待分配工作特征 row, including when the item has no features. The exception is an item that already has a feature of that type: it should not get a second one. The page's own row must not accept typing, and it must not be mistaken for one of the item's features.

Today ShowXmItem clears the nodes and returns for a null item. Otherwise it appends the branch and the group rows, each tagged with a TzKey, and then places each feature under the row its ParentGC names, falling back to the group. Nothing else is laid out. The delete command probably expects to find a 待分配工作特征 row in that group, so it has nothing to work with. I still need to confirm exactly how 工作特征.删除 and 工作特征.增加 look the row up.

I will append the row after the features, as a child of the group. It gets a fresh XmTzItem whose MC and Type are 待分配工作特征 and whose Text is 数据值, because that data value is what 增加 allocates into. I only add it when no child row of the group already carries an XmTzItem of that type. I keep the instance in a ToBeAllocated property so other code can tell the page's row apart by reference. Comparing MC or Type strings would also match an item's own feature of that type, so reference identity is more reliable. ShowXmItem must reset the property to null right after clearing the nodes, before the null-item return. Otherwise a stale row object would survive a switch to no item.

The form needs a matching change. Its GetIsReadOnly predicate currently treats any row tagged with an XmTzItem as a feature row. This row is tagged the same way but holds no feature of the item, so the predicate must also check the tag against ToBeAllocated. The class summary and the ShowXmItem doc should also describe the extra row.

Several tests assumed the last node, or the only XmTzItem-tagged node, is a real feature. Those tests should instead look up feature rows by their item's XmTzItem, or focus the group row explicitly. Assertions on what the page shows now end with 待分配工作特征, and a node's value list gains a trailing null. A new test should click a feature and run 工作特征.删除 with confirmation. It should then check three things: the feature leaves the item, the page shows the remaining feature followed by 待分配工作特征, and exactly one undo step is added, which 工程.撤销 reverses.